This game-object code no longer compiles against the rest of the project. It still uses the old names for the load-default indices, collision styles and camera flags. It also imports a bloom post-processing namespace it does not need. The other files have already moved to the current enum names, and the renderer is moving off the old render-state API, so this file is now the one stopping the build. I want it to build again against those definitions. Loading, view consideration and every collision test must behave as they did before.

Right now this file reads its load defaults with DefaultLoadId. For each property whose bit is clear in dataChange, it indexes loadDefaults with that enum: ANGLE, SCALEX, SCALEY, RED, GREEN, BLUE, ALPHA, DEPTH, HITFLAGS and DIFFICULTYFLAGS. The collision dispatch branches on CollNode.Style.RECT and CollNode.Style.GAME_OBJ_COLL. ConsiderForViewNormal passes the position to level.ConsiderForView when either the ACTORS or the CHALLENGE bit is set in MidGame.cameraFlags. The shared definitions now use different names, so none of these compile. The Level code already passes CollNode.Style.RECTANGLE and CollNode.Style.GAMEOBJ, the latter where it used to pass OBJECT. Nearby code also uses LOAD_STATE.AUDIO_LOADING, LEVEL_INDICES.FRONT_MENU and CLOCK_ACTION_TYPES.NORMAL. The cause is a naming mismatch between this file and its dependencies, not a logic fault.

I'll align with the names the rest of the code base already uses rather than add aliases or compatibility members to the enums. Aliases would leave two spellings for the same value, and callers elsewhere have already switched. For the load defaults that means the LOAD_DEFAULT enum with ANGLE, SCALE_X, SCALE_Y, RED, GREEN, BLUE, ALPHA, DEPTH, HIT_FLAGS and DIFF_FLAGS. For collisions it means RECTANGLE in place of RECT in all three dispatch sites: the per-node caller test, the style switch, and the extents pre-check. GAMEOBJ replaces GAME_OBJ_COLL in both the style switch and the extents pre-check. The LINE and circle branches stay as they are. The using for BloomPostprocess goes away, since nothing here needs it and it probably no longer resolves.

The load-default rename is the risky part. loadDefaults is indexed by the enum's integer value, so the new enum has to keep the same ordinal for each entry as the old one. If SCALE_X and SCALE_Y, or HIT_FLAGS and DIFF_FLAGS, sit in different slots, a missing property silently takes the wrong default. That would be a level quietly loading with swapped scale or flags, not a build error. I still need to check the declaration order of LOAD_DEFAULT against however loadDefaults is filled. The collision styles are compared by name, so their ordinals matter less, but whatever writes collInfo's style must use the same enum.

The camera check is a real semantic point, not just a rename. Today the code accepts either of two flags, and the comment says so. After the change it tests a single NORMAL flag. That is only equivalent if NORMAL is set in every case where ACTORS or CHALLENGE used to be. That could be because NORMAL is their combined mask, or because whatever sets cameraFlags now uses NORMAL. I need to look at CAM_FLAGS and the places that assign cameraFlags before I trust this. The old comment goes too, since it describes the two-flag rule.

Other files move with this one. Another file drops the Net and helper usings and casts the font indices, and the app class moves from RenderState to RasterizerState, BlendState and DepthStencilState. That work is separate, but the whole set has to land together for the project to build. I should also search the rest of the project for any leftover use of DefaultLoadId, Style.RECT, GAME_OBJ_COLL or Style.OBJECT.

For tests, the most useful check loads a saved object whose dataChange mask leaves every optional property unset. Each field should then equal its matching loadDefaults entry, and scale X and Y and the two flag fields should come out unswapped. Collision tests should run a rectangle query and a game-object query through the dispatch and the extents pre-check and get the same hits as before. A camera test should confirm that ConsiderForViewNormal still feeds positions to the level in normal play and in challenge play.